Fetching an order entry through `GetFullByOrderID` does not give the same result as the collection lookup by order ID. The single-entry fetch should return the first entry exactly as that collection lookup would load it, so the two paths stay consistent.

Right now `GetFullByOrderID` runs its own query. It builds a `SqlCommand` from `SQL_SELECT_BY_ORDER_ID`, binds `@ID`, and hands it to `OnGetFirstModel`. `GetCollectionByOrderID` in the same factory already covers the by-order-ID lookup. The "Full" in the name suggests the caller expects whatever that collection path loads, probably including related data. The single-model path most likely gives back only the base row, or at least goes through separate mapping that can drift apart. Keeping two loading paths for the same query is the real cause.

Rather than duplicating whatever enrichment the collection method does, I'll delegate to `GetCollectionByOrderID(id).FirstOrDefault()`, which needs `System.Linq`. This gives one source of truth. The cost is that every row for the order gets materialised even though only the first is used. That seems acceptable for per-order entry counts.

For an order with no entries, `FirstOrDefault` returns null. I still need to check that `OnGetFirstModel` also returned null in that case, so callers see no change. I also need to confirm that `GetCollectionByOrderID` never returns null and that its row order matches what the old query produced as "first".

A test should pin down two things. For an order with entries, the returned entry should match the first element of the collection, including its fully loaded parts. For an unknown order ID, the result should be null.